The icon type enum is currently nested inside InstanceIconItem, so every screen has to spell out InstanceIconItem.IconType to say what kind of icon a cell shows. It should be usable as a standalone IconType, and the cross-boss battle face should keep showing player icons on both sides.

Right now the cross-boss battle mediator builds selfIcon and plunderIcon from view.leftUIIcon_go and view.rightUIIcon_go. Both pass InstanceIconItem.IconType.Icon_player. Once the enum stops being nested in InstanceIconItem, that qualified name will no longer compile. So the fix here is to refer to IconType.Icon_player directly. The member name and the constructor's argument order stay the same, so the icons should behave exactly as before. I could keep a nested alias on InstanceIconItem to avoid touching callers. But that would leave two spellings for the same thing, so I'd rather update every call site.

Other mediators need the same treatment. RuneShopFaceMdt constructs its grid cells with Icon_goods. RuneResolveFaceMdt now calls Init with a plain 2 where it used Icon_rune. I still need to check that 2 really maps to the rune icon type, and that OpenDialogFace accepts the renamed backCalls and parms arguments. A test, or at least a build plus a visual check, should confirm the project compiles and both battle-face icons still render as player icons.